Several gameplay behaviours need fixing, and the end-to-end tests should hold them in place. A television put up while the sets are syncing should play the sync source's video, not whatever URL was last typed into the panel. Going back to the main menu should raise no exceptions. A Hard game should run a 50-minute day cycle. Choosing "Main Menu" from the pause menu should save the game, so players don't lose progress. Passing 20K in money should also unlock "Earn Your First 20K". Each of these is an ordinary player path, and each can now go wrong.

The tests are the contract, so I start there. The Hard-mode test saves through a workaround: Esc, "Save", Esc, then a second of play before "Main Menu". Its comment says a save made from the menu is lost because time stands still there. That shows the save is only written once time runs again. I want "Main Menu" on the paused game to save on the way out, so the test can go straight to MainMenu() and still Continue into a Hard game. I'll shorten the shared SaveAndQuitToMenu helper the same way. Right after NewGame and the Hard Mode check, I'll also assert EnviroSkyMgr.instance.Time.cycleLengthInMinutes equals 50, so the difficulty pins the day length.

For the televisions, the test syncs, edits the panel's URL to a different video, then builds a new Television. After one frame its videoPlayer.url must equal the source's url. A new set probably reads the panel's input field today, not the sync source, which is why it picks up the edited URL. The music test should record Host.exceptions.Count before MainMenu() and check it is unchanged afterwards. Today it only checks that the kept MusicPlayer survives and plays on with the Station Theme, so an exception thrown while the menu's own player is torn down would pass unnoticed.

For money milestones, the till test now loads 12000 into the cash register instead of 2000. Collecting it lands at 20520 instead of 10520, and one collection must unlock both "Earn Your First 10K" and "Earn Your First 20K". That covers the edge case of crossing two thresholds in a single jump, which a check that only fires for the next milestone would miss. The game-side fixes for each of these still need to be made. The tests should assert only what players see: URLs, exception counts, the cycle length, saved difficulty and the achievements unlocked.